After loading an order (pedido) or a prescription (receta) behind the wait window, the Utilidades module checks the result against an error enumeration other than the one the new ViewModels use with the wait window, `eErrores` and its `enumOK`. These load checks should use the same success value as everything else, so success and failure are judged consistently. A failed load should still show its message, and a failed prescription load should still throw.

Right now the order and prescription loaders in Utilidades call AbrirVentanaEspera with code 15 and then compare idError against Errores.Ninguno. The new ViewModels (PopupMail, PopupRegistrarEmail, Recetas) seed their result with eErrores.enumERROR and treat only eErrores.enumOK as success. If the two enums differ in value or meaning, a loader could show the error message after a good load or skip it after a bad one. It is better to have one success value than to keep two enums side by side. I am only switching the comparison to eErrores.enumOK and leaving everything else alone: the order load still only warns, and CargarReceta still shows error_recuperando_receta and throws ExcepcionRecuperandoReceta, which ViewModelRecetas.AbrirReceta catches.

I still need to check how idError is declared and set before these calls. It is probably an Integer, and if it starts at a success value, a wait window that never writes it back would look like success. I also need to find any other uses of Errores.Ninguno. A test should pin down that a failed code-15 load gives a value other than enumOK, so that the prescription path throws, and that a successful load does not throw.